Loading a saved configuration file is unreliable. If the file ends with a blank line, or the parse stops on a blank line, none of the saved settings are applied, even though earlier lines were read without trouble. When the baud rate entry is missing, the baud rate box is left empty instead of keeping its default. The file is also not always closed after a failed read. Whatever valid settings were read should be restored, the baud rate should fall back to its default when absent, and the file should always be released.

Right now the loader reads key:value lines into dic inside a try, and keeps only the last line read in data. Whether anything gets restored depends on data not being "". So a blank line that ends the read leaves data empty, and every entry already parsed into dic is thrown away. The StreamReader is also created inside the try with no finally. If a line with no colon makes Substring throw, or a duplicate key makes Add throw, the reader is probably never closed and the file stays locked.

The right signal is dic itself, so the guard becomes dic.Count != 0. Patching data instead would still track the last line rather than what was loaded. I'll declare sr before the try and close it in a finally so every exit path releases it, and the partial-entry behaviour stays as it is. For the baud rate, TryGetValue leaves com_baudrate_show_val null when the key is missing. Assigning that null blanks the box, so I'll coalesce to the control's current Text, which the comment describes as a 9600 default. The other port fields still get null on a missing key. I'm not changing that here.

The writer elsewhere now encodes with UTF8 so it matches the UTF8 reader. Tests should cover four cases: a file with valid entries followed by a blank line is restored; a file without the baud key keeps the default baud rate; a malformed line still keeps the earlier entries; and after a throwing parse the file can be opened again.